The comment above the Slimes table in Prefabs has one line much longer than the lines around it, so the block is ragged and hard to read. Rewrap it so every line keeps to the same width, without changing any of the wording.

The comment describes the slime prefabs under Prefab/Slimes/<Class>. It covers the root controller, the Slime_Default body with Slime_Cntr and the Enemy_Check_Trigger, the Slime_Bot form that stays off until Change("Bot"), and the weapon children that Slime_Class.SetItem switches on. The line that ends at "Slime_Bot the robot form (off until Change("Bot"));" runs well past the width the other lines keep. Its neighbours wrap at about the same column, and this one breaks that pattern.

I'll reflow only the last three lines. I break after "(off" so that "until Change("Bot"));" starts the next line, and the rest of the sentence shifts down the same way. The wording, identifiers and punctuation all stay exactly as they are. The earlier lines are already within the width, so I leave them alone. Only comment text changes, so the Slimes tuple data and its behaviour are untouched and no test is needed. A quick check that the block still reads identically is enough.